The test host can bring the game to its main menu and quit, but it cannot play. No test can start a game mode, move the cursor over the grid, turn cards, match every pair or deliberately miss, so rounds, unlocks, grid growth and the game-over path have no coverage. Button holds are also unreliable. The host sets a virtual pad and then waits a fixed three frames, without checking that the game has actually seen the button change. Tests need to drive play the way a player would and reliably get the input they send.

Today `Hold` sets the virtual pad through `VirtualPads.Set` and then calls `Frames(3)`. That count is a guess. Nothing confirms that `GamePad.GetState` reports the new button state before the game's next update reads it. A press built on top of this can be lost, or seen twice, depending on timing. Once tests start walking a cursor across a grid press by press, one dropped press sends the cursor to the wrong card and the test fails for a reason unrelated to what it is checking.

I want `Hold` to wait on the thing that matters, which is the pad state the game reads. Pad n here is `PlayerIndex` n−1. The button string can go through `Enum.Parse<Buttons>`, so callers keep passing names like "A", "DPadDown" or "RightTrigger", and these must be real `Buttons` names. I wait with `Until` until `IsButtonDown` equals the wanted state, with the same limit of 5 the other waits use. Then I add one frame so an update actually runs with that state. I prefer this to raising the frame count, because a larger fixed count only makes the guess slower, not correct.

Above `Hold` I need helpers that move through the game as a player would, not by setting state directly. `Choose` presses DPadDown until a menu's `selectedItem` equals the entry, then asserts it. It stops after four presses, so a menu that does not wrap, or an entry that cannot be reached, fails clearly instead of looping forever. `StartMode` goes from the main menu into the game-mode submenu and then into `PlayingState`. There are two traps. A Start press that claims player two holds the main menu's first entry back for 1.5 s, so I wait for the menu's `timer` to reach zero. A new round also ignores input at first, so I wait until `shouldBlockInputOnStart` clears.

A speed round probably wraps a `MatchingPairGame` in a field named `game`. So `Inner` returns the mode itself when it is that type, and otherwise reads the field. `Mode` reads `currentGameMode` from the game-mode manager inside `Do`, which I take to run on the game's side.

For the grid, `SelectCard` reads the selected square's position and presses one direction at a time, fixing X before Y, until the cursor reaches the target. It then presses A and waits ten frames so the flip can settle. `Pairs` groups the unmatched cards by `CardName` over the grid's `width` and `height`. `MatchAll` turns each group two cards at a time, and a group with an odd count leaves its last card alone. `Miss` turns the first card of two different groups, so it needs at least two unmatched names, which is true at the start of a round. Card positions are read once before matching starts, which is fine because matching does not move cards.

New play tests build on these helpers. They should check that the triggers move the starting round, that a miss shows both cards and then hides them, that matching every pair counts exactly one extra guess after a single miss, and that round 3 unlocks a card and round 4 grows the grid. A separate test should check that finishing round 40 reaches the game-over screen and records the score. The new `using` lines for the game-mode namespaces and for `Microsoft.Xna.Framework.Input` are needed for `Buttons`, `GamePad`, `IGameMode` and `GridSquare`.